UI tests that open the main vault manager window can hang indefinitely when a dialog appears that no test expects or answers. The run sits blocked instead of failing, and nothing points to the cause. Any stray window should be closed after a while, so that the test fails with a clear result rather than stalling the whole suite. Tests that check whether warnings appear also need a shared way to answer every window and count the ones that came up. Today one test carries its own copy of this, and others need the same thing.

Today `OpenMainForm` builds a `VaultManagerForm`, shows it, waits until it is populated and has a selected directory, and returns it. Nothing guards against a modal dialog that a test forgets to answer, so a run can block for good. One address-bar test already builds its own `System.Windows.Forms.Timer` that polls `Application.OpenForms` every 50 ms. It finds the first visible form that is not the main one, adds it to a list and clicks its first button. The test then asserts on that list.

I'll attach a watchdog to the main form inside `OpenMainForm`, so that every test using the fixture gets it without doing anything. It is a one-second WinForms timer. It runs on the UI thread, the same thread whose modal message loop is pumping while a modal is up. It records when it first sees each visible non-main form and closes that form once it has been open more than 30 seconds. I copy `OpenForms` to a list first, because closing a form while enumerating the collection would change it. The timer is disposed on `FormClosed`, so it does not outlive the main window. One edge case: the `seen` dictionary keeps forms that are already gone. That is harmless for the length of a test.

I'll also move the answer-every-window timer into a public `AnswerEvery(mainForm, answered)` that returns the timer, so the caller can dispose it in `finally`. The existing test then calls it. The recent-addresses test uses it to assert that trimming the list raises no warning, after a short `DoEvents` so the timer gets a chance to tick. The helper still assumes each dialog has at least one `Button` among its direct controls, the same as the inline copy does now.